On the store menu, with a pad or stick, once the store item is bought, pushing left moves the selection off the Menu button onto a slot that no longer holds a button. After that, pressing A does nothing useful. Left should keep focus on the Menu button, and A should still return to the menu.

In uiButtons_Store_Menu, both the stick branch and the dpad_left branch move button_select_moga from 0 to 1 whenever the horizontal axis is below -0.2 or the d-pad left key is held. Neither branch checks whether buttons[1] exists. When the bought item is marked as bought, probably in Stuff.bonus_items[3], that button is probably removed, leaving buttons[1] null. The index then points at nothing, and pressing A probably has no target. I'll add a null check on buttons[1] to both conditions, so the index stays at 0 and no sound or coroutine change runs. Clamping the index after the fact would still play the audio, so the guard belongs in the condition itself.

The test sets the store as bought and enables Moga_Input.pro. It presses d-pad left, then pushes the Horizontal stick on the following frame. It asserts that button_select_moga stays 0, and that pressing A loads the "Menu" level.